When a path is set on the photo save dialog before it opens, the dialog should offer that name. After the user picks something, the path read back should be exactly what was chosen there. Today this round trip is not covered or reliable, and the dialog should also stay where it opens on screen.

The wrapper passes MAX_FILENAME_BUF to nMaxFile, but that constant is a size in bytes, while nMaxFile counts characters. In Unicode mode the dialog therefore believes the buffer is twice its real size. The loop that splits the returned names also runs up to MAX_FILENAME_BUF, indexed charwise in Unicode, so it can walk past the end of the buffer. I am halving nMaxFile when not on the W98 path and bounding the read loop by _ofn.nMaxFile, so both sides agree on one limit. I am not shrinking the buffer, because the ANSI path still needs the full byte count. Separately, the resize in the panel hook passes the client rectangle's left and top to SetWindowPos. That probably shoves the dialog toward the screen origin, so adding SWP_NOMOVE keeps its place while the size changes. The finalizer comment also needs correcting: it does not dispose the user control.

The test should pin down the round trip. I set SelectedPath to other.jpg before Show, then make a choice inside the window, and then expect Show to return true and SelectedPath to read back as other.bmp. That proves the preset name reaches the dialog and the chosen result comes back intact. The click coordinates depend on the window's layout, so SWP_NOMOVE matters here too.